The PVP grade reward screen still uses the old achievement-type and response-result names. These no longer line up with the renamed AchievementType and Response_Result values used elsewhere. After a claim, the screen must still load its rank rewards and refresh.

Today PVPGradeListUIController fetches its rows by calling GetSpecifyAchievement with AchievementType.PvpRankReward. In RetrieveReponse it rebuilds the reward list and menu only when the result equals Response_Result.SUCCESS. The enums are being renamed across the project, and the sibling PVP daily reward screen and the activity quest code are moving to the new names at the same time. So this file has to move with them or it falls out of step. The rank list maps to AchievementType.PVP_Rank. A successful claim maps to Response_Result.success_AchievementClaim, the same value the daily reward screen checks.

I only rename these references and leave the control flow alone. The early return on a null or empty list stays as it is. A test should check that the rank rows load, and that a successful claim response rebuilds the list and the menu badge counts.